The View3D structure prefab classes no longer compile against the shared structure-prefab contract, which is an interface. The editor cannot build until these classes and that contract agree. Tool handles and mesh creation for every structure type should keep behaving as before.

The contract UnityStructurePrefabBase is an interface declaring usefulToolList, StructureType, Create and the drag callbacks. Yet this structure class, like the human, cube and the other prefab classes, marks usefulToolList, Create, OnHandleBeforeDrag, OnHandleDrag and OnHandleEndDrag with override. An interface offers nothing to override, so the compiler rejects each of these. The interface itself still names IIA.Model.StructureTypes and IIA.Model.StructurePrefabBase, while the code lives under LorviZa, so probably those references no longer resolve either and should point at LorviZa.Model.

The override keywords hint at making the contract an abstract base class instead. I will not do that. These classes probably already derive from a Unity base, and C# allows only one base class. Dropping override and keeping plain public members is enough for them to satisfy the interface implicitly. Bodies stay as they are, including the empty drag callbacks here. Whether StructureType or other members elsewhere also carry override still needs a look. The build should compile, and each prefab should still be usable through UnityStructurePrefabBase with unchanged tool lists.